Code that works with cost centres only through ICostCentre cannot call SaveAs or CreateAliasRow, even though the concrete class has both. The interface is being realigned across entities: ICostCentre should expose SaveAs and CreateAliasRow but no longer RefreshID or Childs, and ICostCentreView should no longer carry GetXML. The class and its view need to match that contract so the project builds and interface callers get these operations.

Today RefreshID and Childs are auto-properties tied to ICostCentre through Implements clauses. SaveAs and CreateAliasRow are plain public members with no Implements clause. The view's GetXML is bound to ICostCentreView.GetXML. The interface definitions are probably being reshaped. SaveAs and CreateAliasRow join ICostCentre, while RefreshID, Childs and GetXML leave their interfaces. In VB a mismatch either way stops the build. A stale Implements clause names a member that no longer exists, and a missing one leaves an interface member unimplemented. So I need to move the Implements clauses and leave the bodies as they are. SaveAs still calls HasPermissionToSave and MyBase.Save, and GetXML still checks read permission first.

I am keeping RefreshID, Childs and GetXML as public members rather than deleting them, because code holding the concrete type may still use them. Sibling entities appear to get the same realignment: cost category, godown, stock item attribute, unit of measure and machine definition. The interface files themselves still need a look to confirm they match. Any caller that reached RefreshID, Childs or GetXML through the interface type will need to cast to the concrete class. A compile of the project is the main check. A small test could then call SaveAs and CreateAliasRow through an ICostCentre reference.